Sorting elements breaks when two virtual elements are compared: the comparer says each one sorts after the other. This can make the sort throw or order elements unpredictably. Virtual elements should still come after real ones, and should be ordered among themselves by direction rank.

Right now the comparer returns 1 whenever ele1.BusiEle.IsVirtualEle() is true, without checking ele2. With two virtual elements, Compare(a, b) and Compare(b, a) both return 1, and a virtual element compared with itself also returns 1. That breaks antisymmetry, so the sort may throw an inconsistent-comparer error or produce an order that depends on input order. The fix is to apply the virtual-first rule only when exactly one side is virtual. When both are virtual, the comparison falls through to the DirType rank checks, the same path two real elements take. I also narrow the comment so it no longer says a virtual first element always sorts last.

A test should confirm that a virtual element still sorts after a real one in both argument orders. It should also check that two virtual elements with different ElementDir values compare with opposite signs when swapped. A virtual element compared with itself should now follow the rank path; whether that gives 0 depends on the equal-rank branches further down, which still need a look.